Customer records are read in several places: by id, by one or more statuses, and by company name. When a row has no status, stage or classifier stored, each of these readers falls back to a default. Those defaults still use the old shouting names: a "NEW" stage and a one-letter classifier "B". The status, stage and classifier values are now clearer names such as Status.New, Stage.Streaming and Classifier.NaiveBayes, so these readers no longer build. They should build again, and a record with missing values should still load as a new customer at the first pipeline stage with a sensible default classifier.

Four methods read customer rows the same way, line for line. Three of them hand-build a DBCustomer for each row, and the fourth reads a single customer. Each pulls id, company name, email and keyword, and falls back to an empty string when a column is NULL. Status, stage and classifier are read as Int32 and cast to their enums. When one of those is NULL, the code uses Status.NEW, Stage.NEW and Classifier.B. The limit falls back to 1000.

The enums have been renamed across the project. The calling code now uses Status.New, Status.Processing and Status.Completed. It uses Stage.Streaming, Stage.Tokenization and Stage.Evaluation. It uses Classifier.SimpleClassifier, Classifier.NaiveBayes and Classifier.SVM. None of the three fallbacks here exist any more. Status.NEW simply becomes Status.New. Stage has no "new" member now. The first step of the pipeline is Streaming. The main loop sets a fresh customer to Streaming before grabbing tweets, and a newly registered customer is expected to read back as Streaming. So Streaming is the honest meaning of "nothing recorded yet".

Classifier.B is the awkward one. Its meaning is unclear from the name. I am choosing NaiveBayes as the fallback because it is the classifier the web service flow registers with in the new tests. Rows that do have a value are unaffected, since they are cast straight from the stored integer. That integer-to-enum mapping depends on the numeric values behind the new member names. I probably need to check the enum declarations and the database defaults, so that stored numbers still land on the intended members. The fallback only matters for NULL columns.

I could pull the twelve near-identical lines into one row-reading helper. I could also drop the explicit fallback in favour of default(Stage) and let the zero value decide. A helper is tempting. But this pass is about getting the renamed enums through, and reshaping four methods at the same time makes the rename harder to check. I am keeping the explicit member names rather than default(...). They say what is meant, and they don't quietly depend on which member happens to be zero.

Nothing else in these readers changes. The NULL checks stay as they are, and so do the Int32 casts and the limit default of 1000. The DBCustomer constructor arguments keep their order, and so does the local status_tmp name in the third reader. Out-of-range integers are still cast without validation, just as before. Elsewhere, all remaining users of the old names must move too, including the main program's GetCustomers call and its stage transitions. They should move in the same step, or the build stays broken.

Tests should pin down the round trip. A registered customer should read back with Status.New, Stage.Streaming, the classifier it was registered with, and its limit. GetCustomers by one status, by several statuses and by company name should return the right rows with the right stage. After setting Stage.Evaluation and Status.Processing and saving, GetCustomer should return those values. A further test worth adding writes a row with NULL status, stage and classifier directly. It would check that all four readers agree on New, Streaming and NaiveBayes, because that is the only path these fallbacks actually control.